The scene-building code has grown duplication and loose surface area. The two lobby loading scenes, "5_Loading_tolobby_move" and "5_Loading_tolobby", each repeat the same setup: a one-second wait, then on to Gameplay. The scene helpers also expose more than callers need. Effects is public. Tables hands back a data table manager that callers probably ignore. I want the shared lobby-loading setup written once, so both scenes cannot drift apart, and the helper API trimmed to what callers actually use.

Right now the Scenes registration builds two identical lambdas for the lobby loading scenes. Each adds a loading_tolobby with Time_Next = 1f and NextScene = "Gameplay". If someone edits one and forgets the other, the two entry points behave differently. I'll put that builder into a single local Action and register it under both names. The closure captures nothing, so sharing one delegate between the two scenes is harmless. Each registration still adds a fresh component when its scene is built. I'm leaving the togame and tomapselect registrations alone, because each has its own target scene.

In the same pass I'm narrowing the helpers. Effects is only called from inside the class, so it can drop public. Tables currently returns the DataTableManager that Blank.Add produces, but the SelectMon registration calls it just for the side effect. Returning void makes that intent plain. Before I commit, I still need to search the project for any caller that uses the returned manager or calls Effects from outside the class, since either would now fail to compile. The lobby partials are being reworked alongside this: their private Button helpers give way to Blank.Button and Blank.Child. That is the same tidy-up in spirit, but it lives in other files.

For tests, both lobby loading scene names should still resolve. Each should produce a loading_tolobby that waits one second and then heads to Gameplay. Tables should still add both FontManager and DataTableManager, with EN and KR set.